Collapsing or expanding every node in the pigeonhole tree grid shows the wrong rows. Nested rows can stay visible after a collapse-all, and expand-all can leave some rows hidden. Each node should map to its own grid row, and after collapsing only the top-level rows should remain visible.

In CollapseNodes, each node that has children gets collapsed, and then Sheets[0].Rows[n.Index] is made visible. The expand-all routine makes Sheets[0].Rows[n.Index] visible for every node in tvct.TreeMode. The trouble is that n.Index is the node's position among its siblings, not its row in the sheet. So a child node with sibling index 0 or 1 ends up un-hiding some top-level row, and the row that really belongs to that node is never touched. Collapse-all can therefore reveal nested rows it should leave hidden, and expand-all can miss rows.

I'll look up each node's row with tvct.TreeMode.IndexOf(n), since TreeMode holds one entry per row. When collapsing, I'll only force a row visible if n.Parent is null, so children stay hidden the way Collapse left them. I'm assuming IndexOf walks TreeMode in row order, and that deserves a quick check. A test should build a tree with nested parents, run collapse-all and expand-all, and check that only root rows are visible after collapsing and that every row is visible after expanding.